The zoom-to-rectangle code names its two key values with opaque local names, sizeA and posA, which hide that one is the scrollable canvas size and the other is the scroll offset. A reader has to work backwards from the arithmetic. Rename them to say what they hold, keeping behaviour identical, so the scrolling logic is easier to read and maintain.

This method computes a canvas size as the larger of the client rectangle and the drawing extent scaled by myZoom over myMainScale, then assigns it to AutoScrollSize. It then converts the selection's start and end points through myRealMainMatrix and computes a scroll offset that centres the selection, clamped at zero on each axis, and assigns that to AutoScrollPosition. The comments already explain this, but the locals are sizeA and posA, so the code does not say the same thing the comments do. Renaming them to canvasSize and scrollPosition makes the two assignments read naturally. The same cleanup is going on elsewhere, where short path names like cp and sp become svsetPath and tablePath.

This is a pure rename of locals. Nothing else refers to them because they are scoped to the method, so I change no expressions, clamps or casts. Pointing the pointS and pointE names at something clearer is tempting, but I leave them alone to keep the change small. There is no behaviour to test beyond checking that it still compiles and that zooming to a rectangle scrolls exactly as before.